When a stored setting fails to parse, the settings reset to defaults, but the float and int getters still return 0 rather than the default value. The bool getter also crashes when the stored values array is shorter than expected. The getters should return sensible defaults in both cases.

Today the float and int getters catch a parse failure, call ResetSettings, and then return a hard-coded 0. Since ResetSettings has just put the defaults back, 0 is probably wrong for any setting whose default is not zero. The caller gets a value that disagrees with what the next call will return. The simplest fix is to re-read the slot after the reset, parsing values[(int)settingsValueName] again. That assumes ResetSettings always writes defaults that parse cleanly; if one did not, the second parse would throw out of the catch. I still need to check the defaults table for that.

GetBoolValue only resets when values is null. Unlike the other getters it does no length check, so an index past the end throws. I'll make it also reset when values.Length < MaxSettingsPositionsCount, so it matches the other getters' guard, and an unset slot still reads as false. A test should put in a string that cannot be parsed for a float setting and an int setting, and check that each getter returns the default, not 0. It should also give a short array and check that GetBoolValue resets without throwing.